The DialogPlus binding code wraps every reference argument in an explicit cast to Java.Lang.Object before reading its Handle, even when the parameter type already exposes Handle. The noise makes the invokers harder to read and review. The JNI calls should behave exactly as they do now.

Today the onClick invoker builds its two JniArgumentValue slots by checking each argument for null and otherwise casting it to global::Java.Lang.Object to read Handle. The same pattern appears in the onCancel, onDismiss, onBackPressed and onItemClick invokers and in the builder setters. The parameter types probably already expose Handle, either as Java.Lang.Object subclasses or as IJavaObject interfaces, so the cast adds nothing. For interface-typed parameters the cast is also an unchecked assumption. I will read p0.Handle and p1.Handle directly and keep the null-to-IntPtr.Zero check, so a null argument still reaches Java as null.

The method ID string, the stackalloc of two slots and the InvokeVirtualVoidMethod call all stay as they are. I will apply the same edit to the sibling listener invokers and to the setters for context, view and adapter. That keeps the generated style consistent. I also need to confirm that each parameter's declared type has a Handle member so the code still compiles.

A test should call onClick with a null and a non-null dialog and view, and check that the Java listener receives null and the same objects it would have received before.